The rider tests carry their own copy of the script-running plumbing. They need that copy only to call a probe at "# name" comments in the script. I want the shared Play.Run helper to support those probe callbacks, so every test suite can pause and assert mid-script through one entry point.

Right now Play.Run sets the persistent data path, redirects console output, and feeds Host.Run a plain StringReader. A plain StringReader cannot tell a caller when the script reaches a comment. So RiderTests keeps a private ProbedScript reader that overrides ReadLine, trims the text after "#", and hands it to an Action<string>. Its Run helper also repeats the data-path and console setup and teardown. I'll move that reader into Play as a public nested class and give Play.Run an optional probe parameter, which defaults to null. A null probe invokes nothing, so existing callers like MenuTests see the same output as before. Wrapping every script this way, rather than keeping two code paths, keeps a single place where scripts are read.

RiderTests then calls Play.Run("intro", Play.ToLevel1 + script, null, probe) and keeps its own level and error asserts. The null argument means the helper picks fresh data. The tests should check that a probe fires at each "# name" in script order, and that output is unchanged when no probe is given.